Running `-e 1 -rd 1` from a shortcut refreshes the warehouse's metadata dictionary even though that call has no request row of its own. Nothing yet checks what happens to other sources' requests in that situation. A pending refresh request for source 10 must keep its empty return, and the warehouse dictionary must land only on the warehouse's own refresh requests. Without a regression test, a later change could quietly stamp the warehouse dictionary onto another source's waiting request, and that source would then report a wrong result.

The existing `-rd {ds}` test only checks that a data source's dictionary ends up in `[DataSource].MetadataDictionary`. It does not cover the warehouse (`-rd 1`), and it does not cover a call with no request row. In that case the refresh code has to decide where the result goes. Writing it to "the" open refresh request is a plausible mistake, and it would catch a waiting request that belongs to another source. I still need to look at the code to see how it picks the target row. Either way, the behaviour should be locked down by a test.

I'll set up the scene the way production does. I make sure a table exists in `EvveRoDW`, guarded by `IF OBJECT_ID` so repeated runs don't fail, so the dictionary has something recognisable in it. Then I open the entity and create a run. Next I write source 10's request through `DSSocket.StartProtocol` with the same arguments `DSDatasource.RefreshDataSourceFull` uses: Waiting status, `AddRefreshDataSourceLista`, "-rd 10". A hand-written insert could differ in a column that the lookup filters on, and then the test would prove nothing.

After `CommandLine.Run("-e 1 -rd 1")` returns 0, the test asserts two things. First, `DataWarehouseDictionary` for `Entity_Key` 1 contains `ClRdWarehouse`, read through `MAX` in case earlier runs left several rows. Second, `DealingProtocol.Return` for source 10's key is still empty. The second assertion is the one that guards against cross-source leakage. The first makes sure the test doesn't pass just because the refresh did nothing.